When a tray action is undone, items whose type detection was cancelled by the first action come back into the tray with no description, and detection never runs on them again. Restored items should end up properly detected, like any item that was just added.

Right now the undo path clears `_tray` and re-adds every item in `before.Before` as it is. Some of those snapshot items had their `Cancellation` token fired by the first click while detection was still running, so their `Description` is still null. Putting them back unchanged leaves them frozen, because their token is already cancelled and nothing restarts detection. So I split the snapshot. Items that are not cancelled, or that already have a description, go back directly. Cancelled items with no description go through `AddToTray` again, passing the path and the matching `_listing` entry, looked up case-insensitively, so they get a fresh token and a new detection run.

I could try to reset the token on the old item instead, but `AddToTray` already knows how to start detection. Reusing it avoids duplicating that logic. I discard its task rather than awaiting it, which keeps the undo synchronous. One edge case: `_listing` may be null or may no longer contain the path, so the entry argument can be null. I need to confirm `AddToTray` handles a null entry.

Re-added items probably land after the directly restored ones, so the order can change. I should check whether that matters for `kept`. A test should cancel detection mid-flight, undo, and assert that the item gets a description again.